The PipNetImp command can read a storm and sanitary database (an .sdb file, which is a Microsoft Access database with Manholes and Pipes tables), but no test checks that path. The suite only checks the imported-network routes that read plain text or XML, because it has no way to produce an Access file. I want a test that builds a small two-manhole, one-pipe database, imports it and checks what gets drawn. It should check manhole size and wall, the pipe's run and diameter, and the pipe's invert elevations, so that regressions in the unit and size conversions get caught.

PipNetImp accepts a file, and for an .sdb it reads the Manholes and Pipes tables, then draws a block per manhole and a polyline per pipe, with extended data. The existing tests in this area build their input as text, for example the XML network in PipDrwSolDrawsSolidsForAnImportedNetworkAndReplacesThem. That cannot work for an Access file, so the database reader has gone unexercised. I need a way to write a minimal Jet 4 database from test code. The plan is a small module that takes DataTables, with columns typed by their first row, and writes the header, a catalog and the user tables in a form mdbtools can read back. That helper is also useful for the gINT borehole import and the Access point table import. Generating the file is better than checking in a binary fixture, because the test then says exactly which rows it feeds in.

The test writes two manholes and one pipe between them. The assertions should pin the conversions and not just the fact that the import ran. MH1 has length 4 and width 5, so its block scale should be 4.5, the mean of the two. Wall thickness is entered as 6 and should come out as STRTHK 0.5, so it is inches converted to feet. MH2's inverts and material should appear in its extended data unchanged.

For the pipe, the polyline should run from (1000,500,0) to (1100,500,0). The 12 in height should become a scale of 1. The inverts 92.0 and 91.0 should become BEGELV 92.25 and ENDELV 91.25, which is half of the 0.5 wall added. I also check that the transaction commits. An edge worth noting is that the manhole angle is 0, so rot = 0 is expected. Non-zero angles and non-circular shapes stay outside this test.